When reserving a product fails, the error is silently swallowed. The form then goes on to read the sale/rent type and reservation code as if the reservation had succeeded. The user should see the error, and processing should stop when the reservation fails.

Right now `Producto.ReservarProducto` runs inside `BBDD.beginTransaction` and `commitTransaction`. A bare catch rolls back and drops the exception. Execution then falls through to `Producto.VentaAlquiler` and `Producto.CodReserva`, which query the main connection. After a rollback those values probably reflect a product that was never reserved. The user gets no sign that anything went wrong, and whatever follows works from stale or empty data.

I'll catch the exception as `Exception ex` and keep the rollback first so the transaction is closed. Then I'll show it with `FormException`, non-modally through `Show()`, and return from the handler. Returning, rather than adding a flag around the later reads, keeps the happy path unchanged. The comments above and below the block currently describe the old behaviour, so they need updating too. One edge case: if `rollbackTransaction` itself throws, that exception escapes the handler unhandled, which I'm not changing here. A test should force `ReservarProducto` to throw and check three things: the rollback happens, the error form appears, and `VentaAlquiler`/`CodReserva` are never queried.